Adding an exam detail fails once the database hands back a new key beyond the 32-bit integer range, even though exam detail and exam IDs are stored as 64-bit values. The same limit applies when auto-creating exam details. Both should accept the full 64-bit key range, so large IDs keep working.

Today Add runs its stored procedure and takes the single returned value as the new lngExamDetailID, but parses it with Convert.ToInt32. The auto-create method that calls EXM_Exam_AutoCreateDetail does the same when it overwrites lngExamID. Both fields are Int64, so the narrow parse is the only thing stopping large keys. Once a value goes past Int32 range, the conversion throws. The catch block then turns that into a failed Add, or a failed auto-create that rolls back any shared transaction, even though the database call itself worked. The comment in Add already admits this.

The fix is to parse with Convert.ToInt64 in both places and trim the comments so they no longer mention Int32. A non-numeric result should still throw and fail the call, as before. Other methods in this class that read returned keys probably need the same check. A test should feed back a value just over Int32's maximum and assert that Add returns true and stores the exact value.